The SoundManager class plays button, hit and death effects and handles the looping background tracks. It works, but it is tiring to read. Almost every member access carries a needless `this.` or `base.`, and engine calls are written with their full type prefix. The looping-music helpers use locals named `a`, `gameObject` and `gameObject2`. The name `gameObject` is easy to confuse with the inherited property of the same name. I want the file tidied so its intent reads at a glance, with exactly the same runtime behaviour: same PlayerPrefs keys, volumes, pitches and instance naming.

SoundManager sets a static Instance in Awake. It then sets its own AudioSource volume to 1 or 0, depending on whether PlayerPrefs "Issound" (default 1) equals 1, and calls OuterBgSoundPlay. A long run of one-shot methods, from ButtonSoundPlay to WordSoundPlay, each checks "Ismusic" == 1 and a non-null clip, then calls AudioSource.PlayClipAtPoint at Vector3.zero. OuterBgSoundPlay and the inner background method swap the clip if it differs, start playback, and set pitch to 0.6 or 0.8. The static helpers manage loose GameObjects named "MusicLoopInstance(" + audioName + ")". PlayMusic creates one, PauseMusic, ResumeMusic and StopMusic find it by that name.

Nothing here is broken. The problem is noise. The `this.` and `base.` qualifiers appear on nearly every line but resolve to the same members without them. `SoundManager.Instance` inside the class is just `Instance`. `UnityEngine.Object.Destroy` and `UnityEngine.Object.DontDestroyOnLoad` are static members inherited through MonoBehaviour, so the plain names resolve to the same methods, even inside the static helpers. The locals in the music helpers tell the reader nothing. `a` is really the instance name. `gameObject` is either the stale instance being replaced or the one being looked up. `gameObject2` is the new instance. A local called `gameObject` also hides the inherited `gameObject` property wherever it would be in scope. That is a trap for whoever edits these methods next.

So I am dropping the redundant qualifiers and renaming the locals. In PlayMusic they become instanceName, oldInstance and instance. In PauseMusic, ResumeMusic and StopMusic they become instanceName and instance. The code suggests a further step: cache the AudioSource in a field instead of calling GetComponent<AudioSource>() several times per method, or collapse the dozens of near-identical one-shot methods into one parameterised helper. I am holding off on both. Caching changes when the component is resolved, which matters if the component is added or replaced at runtime. Merging the public methods would break every caller and any inspector-wired UnityEvent that references them by name. This pass is deliberately limited to changes that cannot alter behaviour.

The edge cases come down to name resolution. Unqualified Destroy and DontDestroyOnLoad inside static methods must still bind to UnityEngine.Object's statics, and they do, because the class derives from MonoBehaviour. No new local name may collide with a field or property of the class. instanceName, oldInstance and instance are not fields here, but I will still check that the class doesn't declare any of them. The string literals, the "Issound" and "Ismusic" keys and their defaults, the pitch values, and the KeyNotFoundException catch all stay as they are.

No other file needs to change. Public method names, signatures and the static Instance are untouched, so callers elsewhere in the project keep compiling. Scene or prefab references to these methods are probably name-based and are likewise unaffected, though it costs little to open the scenes and confirm nothing shows a missing method.

Since the aim is identical behaviour, a test should pin down the observable contract. Awake sets volume to 1 when "Issound" is unset or 1, and to 0 otherwise. The outer background method ends with OuterBgSound as the clip at pitch 0.6, and the inner one ends with InnerBgSound at 0.8. Neither method restarts playback when that clip is already assigned. PlayMusic replaces an existing "MusicLoopInstance(name)" object rather than adding a second one, applies the given volume and loop settings, and survives a scene load when hold is true. It starts playback only when "Ismusic" is 1. PauseMusic, ResumeMusic and StopMusic act on that named object and do nothing when it is absent.